Taking stock offline, or returning offline stock to main inventory, reports failure even when the work was saved, so callers treat good saves as failed. Also, serialized items taken offline store the whole quantity on every serial row, so returning them overstates stock.

In the save paths here, the transaction commits but the success flag `b` is never set to true. The method therefore probably returns its initial false value even after a clean commit. In the batch path, each row commits inside the loop, so `b` should be set once the loop finishes and before the inventory-transferred events are raised. In the single-record path, it should be set right after `tran.Commit()`. A caller asserting `Save(...)` is true would fail today.

For serials, each pass calls `LoadSaveBorOff` and then `InsertOfflineInv` with `htOfflineInv`. Its Quantity still holds the full offline quantity, so every serial row carries, say, 3 instead of 1. ToMain probably gives back each row's quantity, which would overcount. I will force Quantity to 1 per row rather than divide the total, because one serial is one unit. Tests should check that Save returns true, and that a serialized take-offline writes one InventoryOffline row per serial, each with quantity 1.